Every place that needs the execution context from a scoped dictionary or operation tree spells out the same generic lookup, naming the scoped-value enum, the context interface and the key, and importing two namespaces just for it. Callers should get the context through one short, consistent call, so the repetition and the extra imports go away.

Right now this mapping visitor handles a delete by calling node.GetScopedValue<ScopedValues, IExecutionContext>(ScopedValues.ExecutionContext). It then queries executionContext.Connection for the IdentifierSequenceEntity rows whose AccountId matches the deleted record, and adds a DeleteEntityOperation for each. The same three-part lookup is repeated in the business event line visitors, the validators and the main mapper. In one spot in the mapper it is even written with fully qualified QueryRepository.Utilities and API names. That is noisy and easy to get subtly wrong.

I'll call a single GetExecutionContext() extension on the node. It probably sits alongside the other scoped-value helpers under VALNEVIK.Huxley.Utilities.Core, which this file already imports. The using directives for VALNEVIK.ARLive.API and QueryRepository.Utilities then look unneeded here, but I need to check that nothing else in the file uses them. The helper needs a look to confirm it wraps the same key and cast. Behaviour should stay identical, including the case where the context is missing, so a test should pin down that deleting an account still queues deletes for exactly its identifier sequences.